The job-ad event picks where a posted job takes place by skipping the player's home, Kitty HQ and the out-of-town location. The building types have been reorganised, so homes are now typed as houses. Job ads must still never be placed at a house.

GameSimulationPostJobAdEvent builds potentialLocations by walking GameWorld.GameState.map.buildings. It adds every building's townKey except three: those whose buildingType is BuildingType.Player, those of type KittyHQ, and the one whose spreadsheetKey is LocationHelper.outOfTownLocationKey. Elsewhere the building-type enum is being consolidated. UILocationPicker now tests BuildingType.House where it used Apartment, and KittyvilleMapOverlay uses BuildingType.House in place of Building.BuildingType.HOUSE. So residential buildings are now tagged House. Player probably no longer means a home, or may not exist at all. If this check is left alone, homes would leak into the job-location pool.

The smallest fix is to exclude House instead of Player. I keep the KittyHQ and out-of-town exclusions exactly as they are. I should still confirm that no other type also means a home. A test should fill the map with a house, Kitty HQ, the out-of-town building and an ordinary building, then assert that only the ordinary building's townKey ends up in potentialLocations.